Two phone-link behaviours on the main form need to be pinned down. With auto-connect on and the timer started, the app should try the link exactly once, report one "Connection Failed!!! " message and stop the timer rather than retrying and flooding the user. Disconnecting should silently reset the connection icons and clear the battery display, so no stale phone data is left on screen.

The tests here drive the main form directly. Run executes on the UI thread, Pump lets the message loop run, Raise fires a control's event, and Said and Messages capture what the user would be told. Today nothing checks what the Timer1 tick does when chkAutoConnect is checked. If the tick keeps retrying, or never turns the timer off after a failure, the user probably gets repeated failure boxes. Likewise nothing checks that clicking picConnect to disconnect leaves the form in a clean state. I want both behaviours fixed by tests. If the code does not yet meet them, the form code needs a look too.

For auto-connect, I check the Timer1 and chkAutoConnect handling rather than mock the connection. Without a phone attached the attempt fails, so I enable Timer1, pump for 1500, then uncheck auto-connect so later tests are not disturbed. The test asserts exactly one new message since the start, that it starts with "Connection Failed!!! ", and that Timer1.Enabled is false. For disconnect, I preset lblBatteryLevel to "85%" and make picConnect visible. The click must raise no message, swap the two icons, empty the battery label and put picBatteryHide.Left back to 16, probably its position for an empty battery.